Several data-entry screens misbehave. Typing text such as "twenty" into a numeric field of a milking record, or into a precipitation value, either crashes the save or quietly closes the form with nothing saved and no explanation. Editing a milking record that has no herd silently assigns it the first herd. The precipitation detail page duplicates its unit and type choices and repeats save alerts after it is revisited. The milkings list shows its empty-state label and Next button at the wrong times. Each case should tell the user what is wrong, keep their form open, and leave their data intact.

Today the milking-detail new and edit handlers turn every numeric entry into a float with float.Parse whenever the text is non-empty. A non-numeric value throws out of the save handler. The precipitation edit page does the same with double.Parse. Two other save handlers, one of them probably the new-precipitation form, wrap their work in a try/catch whose catch calls Navigation.PopAsync. A bad number there makes the form vanish, and the user never learns why.

For the milking forms I'll switch each field to float.TryParse and, on failure, show an "Error" alert naming the field ("Total Value is not a number", "Milking 1 is not a number", and so on through Weight), then return. The same goes for the precipitation value with double.TryParse and "Value is not a number". I want one check per field rather than one catch around everything, so the message says which field is bad. The two catch blocks that pop the page will show the exception message in an alert instead, so the form stays on top. For a parse failure that message should probably quote the typed text. In the test I'll match only the text 'twelve' rather than the exact wording.

The herd bug in the edit page comes from selected_herd starting at 0. When the record's herd matches nothing, the picker lands on the first herd, and saving writes that herd. I'll start it at -1. When the picker's SelectedIndex is -1, save should keep currentControlDetail.herd_id rather than forcing 0, so a record with no herd keeps none and a record whose herd isn't listed isn't wiped. The new-record form has its own herd branch, which I'm leaving alone.

On the precipitation detail page, the setup that fills the pickers and attaches the click handlers probably runs every time the page appears. Each visit adds the unit and type items again and attaches ButtonEdit_Clicked and ButtonSave_Clicked once more, so one tap saves, or alerts, several times. Clearing pickerUnit, listUnit, pickerType and listType before filling them fixes the lists. Detaching each handler before attaching it keeps exactly one subscription. I prefer that to adding a run-once flag, because the page still refreshes its data when it reappears.

On the milkings index, after the list is loaded I'll set labelEmpty to show only when cantControls is 0, and buttonNext to show only when cantControls is at least 20. Before this, their visibility didn't follow the count when the list refreshed.

The tests should pin each of these. After records exist, labelEmpty is hidden. With 19 seeded controls, Next is hidden. After two more are added through the form, there are 20 cells, Next shows and Back doesn't. A non-numeric Milking 1 raises its alert with the form still on top, and a bad Total Value on edit alerts before a good value saves. A record created without a herd still has herd_id 0 after its total is edited to 6. A bad new-precipitation value alerts and keeps the form. After another page is pushed over the precipitation detail page and popped, the unit picker still holds 2 items, and a bad edit value produces exactly one "Value is not a number" alert.